The logic that swaps "Return Air 2" and "Curb Return Air" in the temperature-control combo is copied in several UI handlers. Each copy moves the selection off the option and then removes it. The copies can drift apart. I want one shared behavior so every sensor row handles this the same way.

Right now each handler checks whether the combo cell's EditedFormattedValue equals the option it is about to drop. If so, it resets Value to Items[0] and then calls Items.Remove. This happens in the remote temp sensor 3 handler here, in two sensor handlers elsewhere, and in one more mapped-control path. That makes eight near-identical blocks. The reset has to happen before the removal, or the cell keeps a value that is no longer in its list. A future edit to only one copy would break that ordering in the others.

I'll put a single internal static helper on UIManager that takes the DataGridViewComboBoxCell and the option text, and call it from every site. The Contains-then-Add logic stays inline because it differs between branches. The helper assumes Items[0] exists, as the old code did. A test should pin two cases. When the selected option is removed, the selection lands on the first item. When an unselected option is removed, the selection is left alone.